Calling the shop entry's price and purchase methods is more verbose than it should be. CanBuy, GetBuyPriceText, UseBuyPrice, GetMaxBuyQuantity, GetSellPriceText and UseSellPrice all make callers pass a price modifier, even though most want the shop's default pricing and just pass null. UnmarkView and UnmarkSelection likewise make callers pass a value they usually don't have. Callers should be able to leave these arguments out and get the same behaviour as passing null. The same should hold for the matching methods on the cart-style shortcut and the equipment shortcut, so the API reads the same everywhere.

Today every price method on the shop shortcut takes a GetModifiedPrice priceModifier with no default. Each body already treats null as "use the shop's own modifier". GetSellPriceText and UseSellPrice, for example, fall back to new GetModifiedPrice(this.shop.GetModifiedSellPrice) when priceModifier is null, and the buy-side methods probably do the same with the shop's buy modifier. So null is already the normal case, and callers who don't care still have to spell it out. UnmarkView and UnmarkSelection behave the same way. They forward value to MarkNewContent.Shop, and I expect most callers pass null there too.

The simplest fix is to give these parameters a default of null. Adding overloads without the parameter would double the method count on virtual members. Every subclass would then need to know which overload to override, and I'd be adding surface for no gain. A default of null keeps one method per operation and changes nothing at runtime, because the null branch already exists and already does the right thing. Existing calls that pass null or a real modifier compile and behave exactly as before.

The catch is how C# handles default values on virtual and overridden members. The default comes from the static type at the call site, not the runtime type. So the declarations have to stay in step. The cart-style shortcut has its own CanBuy, GetBuyPriceText and GetSellPriceText, which it documents as ignoring their parameters and using the combined price from the last UpdateCart. Those get the same default. The equipment shortcut's UnmarkView and UnmarkSelection, which forward to MarkNewContent.Equipment, get a default value as well, so the unmark calls look alike across shortcut kinds. I still need to check whether an interface declares these members. If one does, it should carry the same defaults, or calls made through the interface will still require the argument. I also need to look for subclasses that override these methods. Any override left without the default would be confusing when called through the derived type.

For edge cases, passing an explicit null must stay identical to omitting the argument, and that is guaranteed because the default is that same null. There is one ordering detail in CanBuy: the character's eligibility is checked before any price. That ordering doesn't depend on the modifier, so it stays as it is.

A test should show that calling GetSellPriceText, UseSellPrice and the buy methods without a modifier gives the same text, quantity or currency change as passing null. For the sell methods, the result should match the shop's sell modifier. It should also show that UnmarkView and UnmarkSelection with the value omitted return the same result as with null, for both the shop and the equipment shortcut.